The "newer version available" dialog offers to skip update checks for a week or a month, but there is no way to stop automatic checks for good. Users who install updates by other means keep getting the same prompt. Worse, the value meaning "do not check" really means "nothing was ticked", and in that case no date is saved. I want a third, mutually exclusive choice that turns automatic checks off permanently. When no choice is ticked, the next check should come the following day. The dialog's summary text should mention the new choice.

Today the dialog has two hidden checkboxes, chkWeek and chkMonth, and ShowDoNotCheckUpdatesControls makes both visible. Each has a CheckedChanged handler that unticks the other. NextCheckInterval returns Week or Month when one is ticked and VersionCheckInterval.DoNotCheck when neither is. The notifier, after an OK result with the controls shown, skips storing anything for DoNotCheck, so the next run checks again right away. The enum name promises "never", but nothing in the dialog can produce that meaning.

I'll add a third checkbox, chkNever, with the text from Resources.VersionCheck_Label_DoNotCheckUpdates. That string probably already exists, and its wording should be checked to confirm it fits a checkbox. The checkbox goes into the panel after chkMonth, and ShowDoNotCheckUpdatesControls will show it too. NextCheckInterval will return DoNotCheck only when chkNever is ticked. When nothing is ticked it will return VersionCheckInterval.Day, which probably already exists for the regular check schedule. I need to confirm that GetNextCheckDate handles Day and gives tomorrow.

Extending the pairwise handlers to three boxes would need six cross-references, so I'll put the boxes in one array and attach a single handler to each. That handler clears every other box when the sender becomes checked. The `&=` form clears only checked boxes and never ticks one. Clearing a box raises its own CheckedChanged, but since that box is now unchecked, its pass changes nothing, so there is no loop. Unticking the sender leaves the others alone.

The notifier must change along with the dialog. For DoNotCheck it should store DateTime.MaxValue in the "u" format, and for every other interval it stores GetNextCheckDate as before. This means an OK result with nothing ticked now stores tomorrow instead of nothing, which is intended but is a behaviour change. I still need to check that reading "9999-12-31 23:59:59Z" back, and any comparison in IsAutomaticCheckAllowed, handles the maximum date. Any code that adds time to the stored value could overflow. The comment in the notifier that says DoNotCheck stores nothing has to be reworded. The class summary and the NextCheckInterval comment in the dialog need the same update.

The test should drive the dialog by ticking the last CheckBox in the first control's children, which relies on chkNever staying last in the panel. It should then call ShowDialog with the controls shown and assert that the registry value reads "9999-12-31 23:59:59Z". It would also help to pin down that ticking one box clears the other two. Another useful assertion is that OK with nothing ticked stores tomorrow's date.